In the Interpretations subreport the profile name and the person's name are swapped: the profile field shows the person and the person field shows the profile. Readers of the report get mislabeled information, so each field should show its own value.

When the Interpretations subreport's general-info row is built, reqRowGenInt.perfilName is set from reportPersonInfo.pfn and reqRowGenInt.personaName from reportPersonInfo.jpn. What the report prints is backwards, so the fix is to swap the two assignments. perfilName takes jpn and personaName takes pfn. I am going by the observed output here, because the abbreviations pfn and jpn are unclear and don't say which is which. The row is then added to dtGeneralInfo as before, and the rest of the subreport setup stays as it is.

I'd rather fix it at this assignment than rename the fields on reportPersonInfo or change the report template. Those are probably shared with other subreports that show the names correctly. Other places that read pfn and jpn still need a look to confirm they use the same meaning. A test should build the report for a known person and profile and check that the Interpretations subreport shows each value under its matching label.